In the repository method that removes a user's role assignment, the local variable holding the fetched user-role rows is called `entity` even though it is a list. The misleading singular name makes the delete logic harder to read. Rename it so the name reflects that it holds a collection, with no change in behaviour.

Right now the method queries `dbContext.UserRoles` for every row whose `UserId` and `RoleId` match the model, materialises the result with `ToListAsync`, and stores it in a variable named `entity`. When `Any()` is true it passes that list to `RemoveRange` and calls `SaveChangesAsync`; otherwise nothing is saved. The comment above already says duplicates are removed together. The singular name clashes with both the query and that comment, and a reader could think one row is handled with `Remove`.

I'm only renaming the variable to `entities` at its three uses: the declaration, the `Any()` check and the `RemoveRange` call. The query, the guard and the save stay as they are. The name is local to this block, so nothing else needs to change. Since behaviour is unchanged, the existing tests should still pass: duplicate pairs are all deleted, and no save happens when nothing matches.